The network id layout in the level builder gives stars ids 1..32 and factions 33..38. The wanted layout is factions first at 1..6, then stars at 7..38. Galaxy, hyperspace, manager, chat and lobby ids stay where they are, so every object keeps a unique, predictable id.

Right now `factionID` is 33, and the star loop hands each star `(uint)i` for i from 1 to `starCount` (32), so stars take 1..32. Factions begin at 33, and going by the doc comment they run to 38, just before `galaxyID` at 39. I want factions to lead the range. So `factionID` becomes 1, and a `starID` base of 7 sits right after the six faction slots. Each star then gets `starID + i - 1`, which covers 7..38 and ends exactly below `galaxyID`.

A named base is better than hard-coding `i + 6` in the loop. Any other code that maps stars to ids can use the same constant, and the layout lives in one place. The ranges must not overlap. With 6 factions and 32 stars, 1..6 and 7..38 meet 39 cleanly. If `starCount` or the faction count changes, this needs rechecking.

Other code that assumes a star's id equals its index probably needs updating too, such as lookups by id or saved scenes. That still needs a look. A test should check that star 1 gets id 7 and star 32 gets id 38, and that no star id collides with a faction id or `galaxyID`.